In the voucher grid's key handler, the local string that holds the product code captured before the cell is committed is called `caption`. The name has nothing to do with its role. It stores the code in column 1 when Enter is pressed, and that value decides whether units and the default price are reloaded. The name makes the reload logic hard to follow and easy to break. Related stock forms are being cleaned up the same way, so this handler should name the variable after what it holds. Behaviour must not change.

In the key handler, a local string named `caption` starts empty. When the key is Return, it is filled with the formatted value of column 1 of the current row, which is the product code, and this happens before the edit is committed. Later, after lookup, the code in column 1 of the row at `index` is compared with `caption`. Only if they differ does the handler call `FNgetPrdUnits` and, when `cmbDefultPrice.SelectedIndex` is not 0, set column 7 from `get_Price_For_Multi_Units`. The search-dialog path uses the same comparison, but only to guard the price assignment. In that path `FNgetPrdUnits` is called unconditionally with unit index 1. Nothing about the value has anything to do with a caption, so a reader has to trace back to the assignment to learn what is being compared.

I'll rename it to `PrdCode`, which states plainly that it is the product code as typed before lookup. The sibling forms in this cleanup already moved away from generic `caption` names: the print routine now uses `accTel`/`accTaxNo`/`accAdress`, and another form uses `logoPath`. So following that pattern here is consistent. I considered reading the pre-edit value directly at each comparison instead of keeping a local. That would not work, because the whole point is to snapshot the text before `EndEdit` runs and the lookup replaces it. The local has to stay.

This is a pure rename. The declaration, the single assignment under `Keys.Return` and all three comparisons have to change together, and none may be missed, or the build fails. I also need to check that no other `caption` or `PrdCode` identifier is in scope in this handler, so that the rename neither shadows nor collides with anything. On other keys the variable stays empty, as before. So any non-empty code still counts as different, and units and price still reload. The Return-key path and the empty-string default are unchanged.

A test should pin down the existing behaviour. Pressing Enter on an unchanged code must leave the user's unit and price alone. Entering a new code must reload both. With the default-price option at 0, the price must not be touched. On the search-dialog path, units are always reloaded with unit index 1, and the price is guarded the same way.